The scalper panel base still reaches several shared helpers through members whose names say nothing: the call in its static constructor that registers the theme-resource loader, the two calls that put images on the auto-center and mouse-trading button styles, and the tooltip calls in Localize. These helpers now expose readable member names, and other panels already use them. The scalper panel should use the same names, so it builds against the current helper API, reads the same way as the rest of the code, and behaves exactly as it does today.

Today the static constructor of ScalperPanelBase gets the current context through AppContext2.Current2() and calls an unclearly named member. It passes a delegate wrapping ApplicationPanelBase.LoadThemeResources and the flag true. In the theme method, each button style gets two calls with four bitmaps each. The first call sets the images for the normal button state and the second sets the images for the checked state. Localize then sets tooltips on xft, xfw and xfx through a chain of two more opaque members, passing a localized string and two false flags.

The helper classes now give these members readable names. Registering the theme loader is RegisterPalette. The two image calls on a button style are SetRegularImages and SetCheckedImages. The tooltip helper is Controls2.ToolTipHelper, reached with Current2(), and its method is SetToolTip. Other panels in the Positions namespace are moving their tooltip calls to that same form, so this panel should match. The delegate type passed to RegisterPalette keeps its unclear name but now lives under AppHost. The unqualified reference here probably no longer resolves, so I qualify it the same way.

I could leave the old calls in place and add forwarding members on the helpers to keep them compiling. That would leave two names for each operation and hide the readable one from anyone reading this panel. Since the other callers are being switched, I switch this one too and keep every argument exactly as it is. That means the same bitmaps in the same order for both the regular and checked sets, the same localization keys, the same false, false flags on the tooltips, and the same true flag on the registration. Nothing about when these calls run changes either. Registration stays in the static constructor, the image setup stays in the themed branches, and the tooltips stay in Localize after base.Localize().

There is one edge case I have to keep. The existing comment says xfw and xfx are only assigned by GetTopPanelButtons, and an override that skips that method ends up passing null to the tooltip call. The new SetToolTip receives exactly the same values. I still need to check that it tolerates a null control the way the old member did, because nothing in Localize guards these two fields. The image-style calls have no such problem, since they run only inside the branches that build the buttons. The order of the four bitmaps matters. In the auto-center regular set the default image is passed twice, around the hover image, with the disabled image last. I leave that ordering untouched.

Beyond this file, every other caller of the old tooltip chain, the old image-setting members and the old registration member has to move as well, or the build breaks. The visible ones are the aggressor-balance and symbols-lookup panels. Further files probably need the same treatment, and a project-wide search for the old identifiers will confirm none remain.

A test should pin down the behavior, not the names. The static constructor should register LoadThemeResources exactly once with the true flag. After theming, the auto-center style should hold the default, hover, default and disabled bitmaps as its regular images, and the checked bitmap three times plus disabled as its checked images. The mouse-trading style should be checked the same way with its own bitmaps. After Localize, the three controls should carry the tooltips for the Scalper.usersLookup.tooltip, Scalper.autoCenterButton.tooltip and Scalper.mouseTradingButton.tooltip keys. A subclass that skips GetTopPanelButtons should still localize without error.